Pure-component rows read from the data file carry no paraffin, naphthene or aromatic content unless the file happens to list it. For hydrocarbons that content follows from the formula, so PNA-type values can come out missing or wrong for light ends. Each hydrocarbon component should report its family at 100% by volume and by weight, and 0% for the other families. Olefins should report none of the three.

Right now, for each component row, the loop copies every non-empty cell into component.Constants under its header name, and nothing more. A component's ParaffinsByVol, NaphthenesByVol or AromByVol is therefore whatever the file provides, which is usually nothing. The formula column, row[4], already tells me the family of a simple hydrocarbon. If it matches C(n)H(m), then m = 2n+2 makes it a paraffin and m = 2n makes it a naphthene. I treat anything else as aromatic, because for the pure components we carry that is the remaining case. A bare "C" means one carbon, which covers methane, CH4.

The formula cannot tell a naphthene from an olefin of the same CnH2n. So I check the OlefinsByVol constant first, which the file may have set: if it is positive, the family is none, and all three stay at 0. I set both the ByVol and ByWt entries, and I overwrite any values the file gave, since the formula is authoritative. Non-hydrocarbons such as H2S, N2 and CO2 fail the pattern and are left as they are. Tests should check that methane, cyclohexane and benzene each land in the right family, and that an olefin has zeros.